Several test files each carry their own private copy of the same small helpers: a handler that records request bodies, and a list that collects progress reports. The copies drift and add noise. The tests should share one definition of each, and behave as before.

Right now MarkingJobsTests and WithdrawCzTests each nest an identical private sealed Spy, a DelegatingHandler that reads any request content into Bodies before passing the request on. CzClientTests has a private Stages list that implements IProgress<EdoSendStage>, and NomenclatureSyncServiceTests has a private Reports list for IProgress<int>. They are the same idea copied per file, so a fix to one would not reach the others.

I'll move Spy into one shared test-support file as a public top-level class, and replace the two progress collectors with a single generic Reports<T>. The shared file also holds a static class of helpers (Jwt, Sheet) that several files probably build themselves today, so those files need a look as well. Removing the nested Spy classes lets the existing references resolve to the shared one, since the name and members stay the same. Stages becomes Reports<EdoSendStage> and Reports becomes Reports<int>. No new tests are needed. The existing assertions on Bodies, stages and reports have to keep passing unchanged.